The enemy spawner coroutines are hard to read. A local variable named gameObject shadows the MonoBehaviour's own gameObject property, the names "component" say nothing, and calls are fully qualified with no need. The spawners should read cleanly without changing how spawning behaves.

Inside the spawn loop of CherryShrimpSpawnerCode, each instance is created with UnityEngine.Object.Instantiate and held in a local called gameObject. That hides the inherited gameObject property of the spawner itself, so any reader or later edit can easily confuse the new enemy with the spawner. The moving reference is just "component". The long prefix UnityEngine.Object is probably there because "using System" is present and System.Object would make plain Object ambiguous. Since a MonoBehaviour can call Instantiate directly, the using System line probably has no other use. I still need to confirm that before I drop it.

I am renaming the locals to newEnemy and movingComponent and calling Instantiate unqualified. The tag assignment, the null check that sets isInstantiated and health, and the unconditional add to roundCode.enemiesOnScreen all stay as they are. The Discus, Ramshorn, Amano, Bladder and Chemical spawners share the same pattern, so they get the same edit for consistency. In ChemicalSpawnerCode the local becomes movementComponent. A test should confirm that spawned enemies still get the tag and health, and are still listed even when they have no moving component.